The test helper that advances the game by a number of updates looks up the platform's SDL event-pump method through reflection on every frame. Long runs repeat this lookup needlessly. The lookup should happen once per helper instance, with the update behaviour left as it is.

The Show helper already resolves the private Platform field once in its constructor. Its update loop, however, calls platform.GetType().GetMethod("SdlRunLoop", AnyField) on each iteration before Invoke, then ResetElapsedTime and Tick. The platform object stays the same for the helper's whole lifetime, so the method it finds never changes. Re-resolving it per frame is pure overhead and clutters the loop. I'll store the MethodInfo in a readonly field, set it in the constructor next to platform, and invoke that field in the loop.

There is one edge case. If the platform type has no SdlRunLoop, GetMethod returns null, and the failure still surfaces only at Invoke time as a NullReferenceException. I'm leaving that unchanged. Nothing else needs to change. Existing tests that advance frames should behave the same, which is what needs to be confirmed.